The property card module's settings can't be edited from the web, because the shell doesn't treat it as a web-editable module. It also no longer compiles against the shared interfaces, where the settings kinds were renamed. Its web settings support should work again without changing which element kinds it reports.

PropertyCard is declared only as an IViewer. The shell probably finds web-editable modules by checking for IWebProvider, which is a separate interface and not part of the IViewer/IAutoGRAPHModule chain, so the card is never offered. IsSupportSettings already fits that interface's shape. Whether GetResourceObjects and GetSettingsTemplate exist with matching signatures still needs a look. The method also checks SettingsType.Viewer, a name the renamed enum no longer has; other modules now use View, Module and ModInd. I'm following the rename rather than adding an alias, so the enum stays single-named.

I keep the logic as it is. Viewer (now View) settings are reported for every element kind, and Graphic settings only for drivers, devices and geofences. Implements, tasks and work sessions stay unlisted, even though GetSettingsObject builds cards for them. A test should cast the module to IWebProvider and pin these combinations, including a negative Graphic case such as a task.